The export and filtering code in the converter wizard has piled up clutter that obscures what it does. Several methods create local variables that are never read, including an error message string fetched from the string table and never used. Others copy a value into a temporary only to use it once, call ToString on values that are already strings, or call Trim and throw away the result. None of this changes the output, but it makes the CSV builders and the message filter hard to read and review. The code should be tidied while producing exactly the same CSV lines, filter decisions and authentication behaviour.

The CSV builders for contacts, calendar items and messages each start by fetching StringTable.Get(30399) into ErrMsg, and nothing reads it. CalendarToCsvLine copies every field into a one-use temporary before appending it: start and end dates go through Convert.ToDateTime, IsAllDay and ReminderSet into Booleans, and ReminderFileParameter, Billing, Categories, Location and Mileage into locals. MessageToCsvLine does the same with DeliveryTime. My goal is to read the property directly where it is used, with no change in output.

The date fields need the most care. Writing calendar.StartDate straight into the concatenation matches the old output only if StartDate and EndDate are already DateTime, so that Convert.ToDateTime returns the same value and the default formatting doesn't change. That is probably true, since the old code used the result as a DateTime, but I want to check the MapiCalendar property types before I rely on it. If either were a string, dropping the conversion would change the text written. Dropping ErrMsg also drops a call to StringTable.Get. I'd like to confirm that the lookup has no side effect anyone depends on, though it probably doesn't.

The per-field try/catch blocks are the main structure here, and I'm leaving them alone. Each inlined expression stays inside the same try, so a failure still falls into the same catch. The clearest case is calendar.Categories[0]: when Categories is null or empty it throws just as lstCat[0] did, and the same fallback runs. I considered combining those blocks into one, or moving to a StringBuilder, but either would change which fields survive a failure, or would turn a tidy-up into a rewrite. So I'm only removing temporaries.

In MatchesFilters, the alias ms for mapiMessage adds nothing, so I'll use mapiMessage directly for Subject, DisplayTo and DeliveryTime.Date. Fldsub and str hold trimmed copies that are never read. The bare FromEmailAddress.Trim() discards its result because strings are immutable. Removing all three keeps the filter logic exactly as it is, because none of them ever changed subject, FromEmailAddress or ToEmailAddress. The SearchKey assignments call ToString on TextBox.Text, which is already a string, so I'll drop those calls. In the token path I'll pass result.AccessToken straight to OAuthNetworkCredential instead of going through Token. The null check on Credential and the EWSClient.GetEWSClient call that follows stay the same.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. The subject handling there calls ToString on mailMessage.Subject, and the attachment HTML code copies savepath into attapath and calls folderTextBox.Text.ToString() before computing the relative path. Those get the same treatment. After that I'll search the project for other discarded Trim results and ToString calls on strings, though I won't go beyond clear no-op cases.

A test should confirm that the output is unchanged, comparing results from before and after the tidy-up. For calendar items, that means fixtures with all-day and timed entries, reminder set and unset, and empty or missing Categories so the catch path is exercised. The test should assert that the generated CSV lines are byte-identical. For messages it should check the DeliveryTime column. For MatchesFilters, subjects and addresses containing the characters that get replaced, plus leading and trailing spaces, should produce the same match decisions for each of the subject, from and recipient filters.